The brute-force roll and pitch search in FixRollAndPitchBruteforce is meant to try angles within range degrees on both sides of the current omega and kappa. Today it only covers the lower half, from the current value minus range up to the current value, so a correction above the current angle can never be found. Separately, the recursive yaw search FixYaw2 returns fit values from its coarse level, not from the finer level whose angle it actually stores. Both results should cover the intended span and match the angle that is kept.

In FixRollAndPitchBruteforce both loops start at the current angle minus range and step by res. The loop bound, though, is range / res, so the sweep stops at the original value instead of going past it by range. The comment above the loops even counts 400 steps per axis. The fix is to double the count in both the roll loop over i and the pitch loop over j, so each axis runs 2 * range / res steps and the grid is centred on the current angle. I am keeping the start at minus range because the starting offset is already correct and only the count is short. This makes the grid 800 by 800, four times as many combinations, each recomputing every point, so it gets noticeably slower. I will update the comment to state the new counts honestly. A test should confirm that an optimum a few degrees above the current omega or kappa is now reachable.

In FixYaw2, when the tolerance check triggers, the method sets YawFix, recurses with range / 5, and throws the result away. It then returns ret from the coarse level, even though YawFix now comes from the deeper calls. Assigning the recursive result to ret makes the returned fit values belong to the deepest level. A test should check that the returned values match the final YawFix. Callers that read the returned value probably need a look, in case they relied on the coarse figures.